The autocenter payroll code is hard to read. A local called `period` actually holds a capped count of periods being paid, and the wage of 200 per period is a bare number. Clear names are wanted, with payouts exactly as they are today.

Today the payroll path caps `periods` at 10737418 and stores the result in `period`. It multiplies that by a literal 200L to get `amount` in a checked int cast. After `ModifyFamilyFunds` succeeds, it subtracts `period * step` from `workedTicks`. Two things hurt readability. The singular name hides that this is the number of periods actually paid, as opposed to the uncapped `periods`. The wage is a magic number whose meaning sits only in a comment. I'll rename the local to `paidPeriods` and use a named wage constant, kAutoCenterWagePerTwoHours, in place of 200L. This is a pure readability cleanup alongside similar tidy-ups elsewhere, such as redundant casts and a misleading `remainingCapacity` name. Behaviour must not move.

The overflow comment depends on 10737418 × 200 fitting in an int. So the constant must equal 200, and the multiplication must still happen in long arithmetic before the checked cast. If the constant changes later, the cap and the comment need revisiting. A test should pin down three things. The granted amount is 200 per period. The cap leaves any excess periods in `workedTicks`. A throwing grant leaves `workedTicks` unchanged.